HotKeyTip only updates its displayed hint when HotKeySource changes. Setting or binding HotKey to a new value leaves the old hint showing until the source is set again. Changing HotKey alone should refresh the text immediately, so the tip always matches the current key.

Right now the HotKey dependency property is registered with a FrameworkPropertyMetadata that holds only the default of 0 and has no change callback. OnHotKeySourceChanged is the only place that recomputes Text, from HotKeySource?.GetHotKey(HotKey) with a fallback to string.Empty, so a new HotKey value never reaches the display. The comment in that handler even notes the stale-hint behaviour. The simplest fix is to register the same handler as HotKey's property-changed callback. The handler reads both properties from the control, not from the event args, so it works the same whichever property fired it. A separate callback would only duplicate that logic. I'll also update the comment to say that either property triggers a refresh.

For edge cases: if HotKey changes while HotKeySource is null, Text still becomes an empty string, as before. The handler also forces a Text change notification, which now runs on HotKey changes too, and that seems harmless. A test should set a source, change only HotKey, and check that Text reflects the new key. A second test should change HotKey with a null source and check that Text is empty.